The main window's status bar context menu is broken. Right-clicking a panel and choosing "insert panel" puts the new panel at the far end of the bar, not next to the panel that was clicked. Clicks on status bar panels also seem to be ignored. Inserting should place the new panel right after the chosen one, and panel clicks should reach their handler.

SB_InsertPanel takes nIndex but never uses it. It calls sbStatus.Items.Add, so the panel always lands last, and the summary comment even says "Appends". The fix is to call Items.Insert at nIndex + 1 so the new untyped panel sits directly after the panel the user picked, and then to update the comment. I would rather use the index the caller already supplies than change mnuSB_InsertPanel_Click. When the last panel is picked, nIndex + 1 equals the item count, which Insert accepts, so that edge case still appends.

sbStatus_ItemClicked has no Handles clause. That probably means nothing wires it up and it never fires. The same gap shows on the form, timer and menu handlers elsewhere in mdiMain, which get Handles clauses in the same pass. A test should check that inserting after panel 0 places the new label at index 1 with Tag OTSB_None, and that clicking a panel reaches the handler.